Report queries sent to the report server lose their bind parameters. Only the SQL text goes over the wire, so any query that relies on parameters fails or returns the wrong rows. An example is a composition filter with a value like "LAMB'S WOOL". Parameter values should reach the server along with the SQL.

Today the service contract IIntexReptServBL exposes only GetData(string sql), and IntexReptServBLClient forwards just that string over the channel. Connect2Proxy hands over orlReadCommand.CommandText and nothing else, so every OracleParameter attached to the command is dropped before the call leaves the client. A query built with placeholders then reaches the server with no values bound. The new test case, a composition named "LAMB'S WOOL" that should yield an empty result, probably exercises exactly that path.

I am adding a Dictionary<string, object> of name/value pairs to GetData on both the contract and the client. I am not trying to serialize OracleParameter itself, because a plain dictionary carries across the WCF boundary without tying the contract to the Oracle types. Connect2Proxy fills the dictionary from the command's Parameters. The server-side implementation still needs a look: it has to accept the new signature and bind each entry. The test should pin down that the apostrophe value returns no articles rather than failing.